The test helper that picks XML files finds the open XML list window by looping over all open forms and keeping the last match. If no list opens, it fails later with an obscure reflection error. If several are open, it quietly picks one. It should fail clearly in both cases.

Today `PickXml` clicks `Bt_Export_Select_Xml`, then loops over `Forms()` and assigns any `Import_Export.XmlList` it sees to `list`, so the last match wins. If no such form is open, `list` stays null and the failure shows up as an error from `GetField(...).GetValue(list)` on `Tv_Xml`. That hides the real cause, which is that the dialog never opened. If two lists are open, a leftover from an earlier step could be used without any warning. Using `OfType<Import_Export.XmlList>().Single()` states the expectation of exactly one list and throws right at that point when there are zero or several.

Since I'm bringing in `System.Linq` for this, I'll also reduce `Forms()` to `Application.OpenForms.Cast<Form>().ToList()`. It still returns a `List<Form>` snapshot, so any caller that iterates while forms close keeps working the same way. Behaviour on the normal single-dialog path doesn't change, so the existing tests that go through `PickXml` should still pass as they are.